The key handlers on the invoice forms compare pressed keys against bare numbers such as 13 and 27. A reader has to remember which key each number means. The checks should name the Enter and Escape keys so their intent is clear, with no change in behaviour.

In this file, the KeyPress handlers tbFactura_KeyPress, tbCodigoProducto_KeyPress and tbCantidad_KeyPress each test e.KeyChar == (char)13 to detect Enter. That works, but the literal says nothing to the reader. The same pattern appears in sibling handlers in other files of the project. There, KeyChar is compared with 13 and 27, and the KeyUp handlers compare KeyValue with 13. I will replace the literal with (char)System.Windows.Forms.Keys.Enter. I use the fully qualified name because this file already writes System.Windows.Forms.KeyPressEventArgs, so it probably has no using for that namespace.

Keys.Enter has the value 13, and Keys.Escape is 27. Casting to char for KeyChar, and to int for KeyValue, keeps every comparison the same as before. Keys.Return is the same value, but Enter reads better. Nothing else in the handler bodies changes. A test should only confirm that pressing Enter in each field still moves focus or validates exactly as it did before.